Disk capacity resolution from NVMe Identify Namespace data misreads the FLBAS byte. A namespace formatted with an LBA format index above 15, where the high index bits are set, is wrongly rejected as an extended-metadata layout. Real extended layouts flagged by bit 4 slip through. The reported size should use the correct format and reject only extended layouts.

Today the resolver treats FLBAS bits 5-6 (mask 0x60) as the extended/metadata flag and takes only bits 0-3 as the format index. Per the NVMe layout, bit 4 is the extended-LBA flag, and bits 5-6 are the upper two bits of the format index. So a value like 0x21 really means format 17. We reject it, while 0x11 (extended, format 1) gets accepted and multiplied as if it were plain data capacity. I'll check bit 4 for rejection and build the index from the low nibble plus bits 5-6 shifted down by one. The offset stays 128 + index*4 with the exponent at byte 2. Format 17 lands at offset 196, and I should still confirm the buffer length check covers that.

In the tests, the rejection theory case that uses 0x21 as the "extended" example has to become 0x11. I'll add a fact with FLBAS 0x21 that puts exponent 9 in format 17 and a decoy exponent of 12 in formats 0 and 1. Then 1953525168 blocks resolve to 1000204886016 bytes, which shows the high bits actually pick the format.